The plain-text rendering of a form submission is wrong in two ways. When an "other" value is entered, the line shows no "Other" label, only ": teal". It should read "Other: teal", so the shared resource text has to be found. Group and headline items also seem to come out wrong when the text is produced without group or header display: they probably appear as ordinary fields instead of being recognised. Both the full and the plain text output should be correct, because this text goes to recipients and exports.

In the item loop, the "Other" prefix is looked up as "Other.Text" in "~/DesktopModules/dorlaBex/App_LocalResources/SharedResources.ascx.resx". A shared resource file is not tied to a control, so that path probably points at nothing. The lookup then gives back an empty string and only ": " is written. The fix is to point the lookup at SharedResources.resx. I'll check that the file really has that name and contains an Other.Text key.

The group and headline labels are filled only when showGroupItem or showHeaderItem is true and the matching module setting ("GroupOutputBy" or "RenderAsHeadline") is set. When a flag is false, formItemlabelGroup or formItemlabelHeadline stays empty. Later code probably compares these labels with the current item to decide how to treat it. With an empty label, the marker item is probably not recognised and falls through as a normal field. I would rather always resolve the labels from the settings, as long as the setting is present. Whether to show them can then be decided where the output is written, using the flags. I still need to check that the later code really applies showGroupItem and showHeaderItem there, so that turning the flags off hides these items instead of printing them. The Substring(10) on the setting value stays the same, so its assumption about the value's prefix is unchanged.

Tests should set up an HTTP context and the en-US culture, store the item labels, and check ToText(true, true) exactly. That includes "Other: teal", the date, the file link and the IP line. They should also compare the plain ToText() output with GroupOutputBy and RenderAsHeadline set, so that group and headline items behave correctly when the flags are off.